Code that reads a monster's ai type, quality and type from MonsterData compares them against bare numbers such as 12, 13 or 5. That makes the checks hard to read and easy to get wrong. MonsterData needs named values for these fields, using the same numbers as the monster AI kinds and the global quality and type definitions.

MonsterData, which derives from CreatureData, holds m_aiType, m_quality and m_type as plain numbers. Any caller that wants to know whether a monster is a trap, a wood target or a boss has to use magic numbers. I am adding nested enums inside MonsterData. MonsterAIType copies the values of MonsterAI.MonsterAIType, which I am extending in parallel to cover 1 through 17 except 4. MonsterQuality keeps only MQ_BOSS = 5 and MQ_WORLD_BOSS = 6, and MonsterType keeps MT_Monster = 0, MT_HELPER = 6 and MT_BROKEN_BONE = 8. These numbers come from the global MonsterQuality and MonsterType enums. I only carry over the members that callers here probably need, not the full sets.

Nesting the enums inside MonsterData lets callers write MonsterData.MonsterAIType.MAT_WOOD without pulling in other namespaces. The risk is that these copies drift from the originals. A test should check that each member of the nested enums has the same integer value as its counterpart in MonsterAI and in the global enums. I leave 4 and 14 out of the nested AI type on purpose.

Call sites still need a look so they can switch to the names. Inside MonsterData, an unqualified MonsterType or MonsterQuality now means the nested enum rather than the global one, so any existing code there that relies on the global types needs checking.